The hook classes under On.HookEvents.Terraria for Program's nested event-args types (get_LoadedPercentageEventArgs, StartForceLoadEventArgs, ForceLoadThreadEventArgs and their OriginalMethodDelegate classes) are spread across several files. Delegate declarations are duplicated or scattered, and some of these classes are not partial, so their members cannot be split across files cleanly. Each orig_ and hook_ delegate should be declared exactly once. The split declarations should compile together. The names handlers already use, such as Program.StartForceLoadEventArgs.orig_ctor, must keep resolving unchanged, so existing hook code keeps building.

In this file each event-args hook class declares both halves of every hook signature. There is an orig_ delegate, meaning the target's signature with the instance first as self, and a hook_ delegate that takes that orig plus the same arguments. The OriginalMethodDelegate classes repeat the pattern for Invoke, BeginInvoke, EndInvoke and the constructor taking an object and a nint method. get_LoadedPercentageEventArgs and its OriginalMethodDelegate are already partial. StartForceLoadEventArgs, ForceLoadThreadEventArgs and their OriginalMethodDelegate classes are plain static classes.

The trouble is ownership. A class that is already partial and still declares its own orig_ctor can collide with another part that declares the same name, and that is probably where duplicate-definition errors come from. A class that is not partial cannot have its delegates declared anywhere else at all. Other files show the other half of the same pattern. The CSVEventArgs part drops its hook_ delegates, the get_ModContextEventArgs part drops its orig_ctor, and the orig_ctor_ProgramEventArgs part drops a block of orig_ and hook_ delegates. So the direction is one part per kind of declaration. In this file that means the hook_ delegates, the events and the lookups stay here, and the orig_ delegates live in exactly one other part. Where that other part sits, and whether every removed signature reappears there exactly, still needs a look.

I could simply delete duplicates wherever they show up, but that leaves non-partial classes that can never be extended. I could also move everything into one giant file, but that fights the existing per-type layout. Making every level partial, including the outer Program, CSVEventArgs and orig_ctor_ProgramEventArgs, is the minimal way to let the parts merge. C# requires every declaration of a partial type to carry the partial modifier. That means any part of Program or of a nested class left without it breaks the build, so I have to touch each declaration, not just this file.

Resolution across parts is the edge case to watch. The hook_ delegates here name their orig parameter with fully qualified global::On.HookEvents.Terraria.Program...orig_X paths, so they bind to whichever part declares orig_X. Some other parts refer to orig_ctor unqualified, which also works once the partial types merge. The orig_ declarations must keep EditorBrowsable(Never) and the exact parameter lists. That covers ForceLoadThreadEventArgs passing threadContext before callback and the state object, get_LoadedPercentage's Invoke and EndInvoke returning float, and StartForceLoad's EndInvoke returning void. The doc comments tied to these delegates, such as the note that threadContext must be cast, should move with them rather than vanish.

Removing declarations from the class bodies leaves stray blank lines. They are harmless to the compiler, but I should keep an eye on layout. Nothing about the event accessors or the reflection lookups changes, so hook add and remove behaviour should be unaffected.

A test should confirm the project compiles with no duplicate-member errors. Using reflection, it should check that each nested class exposes exactly one orig_ and one hook_ delegate per hooked member, with the expected return types and parameter order, and that the EditorBrowsableAttribute with Never is still present. A smoke test that attaches a handler to, for example, StartForceLoadEventArgs.OriginalMethodDelegate.Invoke and then removes it would confirm the handler types still line up with the events.